The shared color and drawing helpers can only produce square-cornered fills. Custom-painted controls need filled rectangles with rounded corners of a chosen radius, and they need this from a single shared place. The fill must also behave sensibly when the rectangle is tiny, empty, or smaller than the requested corner size.

Today the module holds color math, such as the overlay-style blend that branches on whether iBase is below 128. It has nothing for drawing shapes. Any paint handler that wants rounded corners would have to build its own path, and that invites inconsistent and buggy copies. I'll add a public routine that takes a brush, a radius, a rectangle and the PaintEventArgs. It builds a GraphicsPath from four 90-degree arcs, one at each corner, closes the figure, and fills it through e.Graphics. Taking the event args rather than a Graphics object matches how callers in paint handlers will probably use it.

The edge cases matter more than the drawing. An empty or negative-size rectangle should simply return. The arc diameter is twice the radius, capped at the rectangle's smaller side so the arcs never overlap, and it is at least 1 so a zero radius doesn't produce a degenerate arc. Disposing the path with Using avoids leaking GDI objects during repaints. Tests should cover a zero-size rectangle, a radius of zero, and a radius larger than half the shorter side.